The paper-view fit-ratio code and the dialog placement code cast values to double that are already doubles. The extra casts add noise, make the arithmetic harder to read, and may draw redundant-cast hints from the IDE or analyzers. These spots should be cleaned up without changing any computed ratio or position.

When fitting a page into PaperViewPageScroll, the method computes width and height ratios by dividing ActualWidth and ActualHeight by page.sizOrgImage's size. Both operands are cast to double first. ActualWidth and ActualHeight are doubles, so the division is already floating-point. If sizOrgImage's Width and Height are integers, they would widen implicitly, and they are probably doubles anyway. The casts do nothing, and the same holds for the reduced-width case that subtracts 18 when a vertical scrollbar is expected.

Dropping the casts keeps every expression double-typed, so the results stay the same. The comment's example of 982/2000 = 0.491 for a 1000 px viewport still holds, and a zero-sized image gives the same infinity as before. There is no integer-division pitfall here because the left operand is always double. The dialog-clamping code elsewhere gets the same cleanup for Left, Width, Top and Height in margin_right and margin_bottom. A test only needs to pin the computed ratios and margins to their current values for a few sizes, including the scrollbar-adjusted case.